The playback-state API handler converts each motor's minimum and maximum signal to float before lerping, even though Mathf.Lerp already takes floats. The explicit casts add noise to an already long line. The signal value should read cleanly and compute the same as before.

In the playback-state handler, motor effectors report a "signal" value. It comes from lerping between the motor's GetMinSignal() and GetMaxSignal() by the target movement, then rounding with Mathf.RoundToInt. Each bound is wrapped in an explicit (float) cast. If those getters return int or another type that converts implicitly to float, the casts do nothing, because Mathf.Lerp's parameters are floats. I probably want to confirm the return type of GetMinSignal and GetMaxSignal on Motor before dropping the casts. If either returns double, removing the cast would stop the code compiling.

The simplest fix is to delete the two casts and leave the rest of the expression alone. That includes the repeated (part as Motor) lookups. I could hoist those into a local, but that goes beyond this cleanup. The numbers should not change. A test could check that a motor with min 1000, max 2000 and movement 0.25 still reports signal 1250, as the comment describes.